The sentinel for "no local order id" is written as a bare -1 all over the order-id code. The same goes for task ids, and for market ids as the string "-1". It is hard to tell which -1 means what, and easy to get one wrong. Give each sentinel one shared, named definition that every place uses.

In this class, maxLocalOrderId_ and minLocalOrderId_ start at -1 to mean "no range assigned yet". GetCorrespondingLocalId sets localId to -1 before the lookup and treats a stored -1 as "not found". Other classes use the same literal for other things. An order record defaults LocalId and TaskId to -1 and MarketId to "-1", and TraderTask defaults TaskId to -1. Nothing ties these together, so a change to one sentinel could quietly fail to match the checks elsewhere.

I'm putting the sentinels in one OrderIdDefinition holder with InvalidLocalId, InvalidTaskId and InvalidMarketId, and I'm replacing every literal with the matching name. Local, task and market ids get separate names even where the values match, so each can change on its own. The values keep their current ones, so behaviour should not change, and persisted data that already contains -1 still reads as invalid. A test should check that GetCorrespondingLocalId returns false and 0 (the default TryGetValue writes, not InvalidLocalId) for an unknown pair, and returns false and InvalidLocalId for a pair whose stored local id is InvalidLocalId. Any other raw -1 comparisons elsewhere in the project still need a look.